The menu test for the gear panel's search box only checks that some window opens for each topic. It should check that each topic opens the correct lesson. Then the separate search-topic theory elsewhere can go, and a wrong mapping would still fail a test.

Right now the test in MenuTests sets `box.Text` to each of five topics ("Avoiding Unnecessary Copying", "Visual Studio", "Variables", "Function Templates", "Namespaces"). It clicks "Button2" and asserts only that exactly one new form appears. If a topic sent the user to the wrong lesson, the test would still pass. The lesson-specific check lives in a theory in another test class that covers its own set of topics, and the Part004 side test also reaches into the gear panel. I'm consolidating, so this loop has to carry the expectation itself.

I'll pair each topic with the expected form's type name and compare it against the single opened form. That uses `Assert.Single` as the value, which keeps the single-window guarantee. Comparing `GetType().Name` avoids hardcoding the "IxriRix." namespace prefix. The alias topics "Introduction to Visual Studio" and "Templates for Functions" from the old theory are probably worth adding later so coverage doesn't drop.